The start and end date lookups for the project classification reach `Instances()` through an `as` cast to `ICollectableClassification`, with a comment warning that the call throws if the cast fails. They also cast the loaded content to `IContent`. These casts look redundant and obscure the code. The wanted result is the same behaviour with the unnecessary conversions gone, matching similar cleanups elsewhere.

Both date methods fetch the project classification and convert it with `as ICollectableClassification` before calling `Instances()`. The comment admits the cast is only an assumption, and a failed cast would produce null and then a null dereference. If `IProjectClassification` already exposes `Instances()` (probably by inheriting the collectable interface), the conversion and the comment add nothing, so I can call it directly. The same goes for the `(IContent)` cast on `GetLocalContentObject`, assuming its return type already fits the `TryGetStartDate` and `TryGetEndDate` parameters. The compiler will confirm both once the casts are gone, which is why I prefer this over keeping them "just in case".

Behaviour should not change. A null classification still fails at the `Instances()` call, as it did before through the null cast result. An empty or null instance array still takes the else branch. I am leaving the repeated `GetProjectClassification()` call alone. A test should pin both outcomes for each method: the date taken from the first instance when instances exist, and the fallback path when there are none.